Deleting selected entries from the audio file list can remove the wrong rows when two entries show the same text. The list then no longer lines up with the GUIDs kept behind it, so later actions on a row may act on a different file. Deleting a selection should remove exactly the rows that were selected, even when names repeat.

Right now, in the first loop, the code copies each selected item's text into yb_temp_filelist_listbox. It also uses SelectedIndices to move the matching GUID out of yb_old_csguid and null that slot. The second loop then removes rows with Items.Remove on the copied text. Remove takes out the first matching item, not the selected one. With duplicate names, the wrong row can vanish while the GUID of the row that was really selected is the one nulled. If the items are not plain strings, the text may not match any item at all. After that, the list text and the compacted GUID array disagree.

The GUID side already works by index, so I will make the list side do the same. I will save the selected indices in the first loop, before any removal shifts them. Then I remove them with RemoveAt, going from the last to the first so earlier positions stay valid. Going backwards relies on SelectedIndices coming back in ascending order. I expect that holds, but I need to check it. A test should load a list with duplicate names, select a later copy, delete it, and check that each remaining row still matches its GUID.